The sector file header code hand-rolls its binary encoding: it converts the version to bytes by hand, and it writes and reads the brand name as a manually length-prefixed UTF-8 string. The same patterns recur across the codebase. The header should use the project's shared binary reader/writer helpers instead, with the on-disk layout left exactly as it is so existing files still load.

Today the header writer emits the magic, the format version, `collection.Description.Version.ToBytes()`, the type byte, and then the brand. For the brand it encodes the name as UTF-8, writes its byte count as a ushort, and writes the bytes. The reader mirrors this with `ReadUInt16` followed by `ReadBytes` and `GetString`. Other files in this cleanup collapse similar duplicated code into shared extensions, such as zero-terminated string reading and remaining-bytes reads. So I'll switch to the existing helpers: `writer.Write(VersionExt)` for the version, and `WriteLenString`/`ReadLenString` with `LenStringConverter.LenUInt16` and UTF-8 for the brand.

The key constraint is byte compatibility. The prefix must be the UTF-8 byte count, not the character count, and it must be two bytes wide. I still need to check that the helper counts bytes and that the `VersionExt` write overload emits the same `VersionExt.Size` bytes that `ToBytes()` does, because the reader still uses `ReadBytes(VersionExt.Size)`. A test should round-trip a header whose brand contains multi-byte characters, and compare the written bytes against a file made by the old layout.